Every time a MultiLangModernUserControl is loaded again, for example after being removed and re-added to the visual tree, another SizeChanged handler gets attached to each element in its resizable elements list. Resize logic then runs several times per size change. It should be wired up only once per control.

Today the Loaded handler in the constructor checks only that ResizebleElementsList is non-empty, then subscribes a new lambda to SizeChanged on every element. Loaded fires on each entry into the visual tree, not just the first. Tab switches or re-parenting therefore stack duplicate handlers, and every resize runs the body once per past load. The existing comment even admits this. Detaching in Unloaded would need a stored delegate per element, so I'd rather add a private bool on the instance, check it alongside the count, and set it before the loop.

Setting the flag only when the list is non-empty keeps the current behaviour where an empty list on one load can still be wired on a later load. Elements added after the first wiring stay untracked, as before, and the comment should say so. A test should load, unload and reload the control, then change an element's size and confirm the resize action runs exactly once.